Level presets can only list which enemy and hostage prefabs exist and whether water is hidden. Spawn code has no way to ask a preset for a ready-to-use enemy or hostage with its stats (type, health, damage, coins and so on) scaled to the level's difficulty tier. Background presets also cannot carry a background colour, a star index or per-level chances for enemies, big enemies and hostages. There is also no tutorial location. Presets need to describe all of this so levels can be generated from data instead of hand-wired per scene.

Today the enemy preset holds only two prefab lists, standartEnemies and bigEnemies. The hostage preset holds a male and a female prefab. BackgroundPreset has a single disableWater flag. Fighters now carry an EntityStats list of named VariableData values, so a spawner needs a prefab paired with such a list. I'll give the enemy preset its own settings: a level tier, a maximum enemy count, and one entry per stat name holding the value for each tier. A generate method walks those entries and picks the tier's value, clamping the tier to each list's range so a high level reuses the last tier instead of throwing.

The alternative is to store the enemy's type as a separate index. Instead I treat "type" as an ordinary stat that must be the first entry. Its values name the standard enemies first, then the big ones. The type value ends up in the stat list like the other stats, and its position in that entry's list picks the prefab, crossing into bigEnemies past the standard count. The lookup compares floats exactly, and an unknown type gives index -1, which would fail on the list access. So the preset data has to stay consistent with the prefab lists. The maxEnemies argument is accepted but not used by this method yet.

The hostage preset gets a simple generate method that picks male or female with even odds and no stats. The pair returned is runtime-only, so I won't mark it serializable. I'll add tutorial as the last location so the existing enum values keep their numbers in saved assets. Background presets gain backgroundColor, starIndex and a block of enemy, big-enemy and hostage chances. Spawners, and probably the preset assets themselves, still need updating to use all this. Tests should pin down the tier clamping, the type-to-prefab mapping on both sides of the standard/big boundary, and that hostages always come back as one of the two prefabs.